The shop screen and the main menu each build their own page slider and page marker with nearly identical code: the dots, the page-name label, the page-change sound, and the slider settings. Any tweak to how paged screens look or sound has to be made twice, and the copies can drift. I want one shared way to build a paged slider with its marker, with each screen passing only what differs.

Right now the shop screen and the main menu both create a "PageMarker" object with a "PageName" label. Each attaches a ZalvavelUIPageMarker using the same prefab dots ("page_dot" and "page_dot_lit") and the "page" sound. Each then adds a ZalvavelUIPageSlider to its pages object. What differs between them is the cell width (600 versus 800), the page names, the listeners (the shop passes its screen, the menu passes an empty array), and which object owns the marker. The menu also moves its marker to (0, -180, 0).

I'll add a static helper to the partial Scenes class. It takes the pages object, the owner, the page width, the names and the listeners, and it returns the slider. I'm leaving the position out of the helper's parameters, because only the menu needs it. The menu can set it afterwards through pageSlider.pageMarker.transform. Setting it after the marker is built should not matter, but that is worth checking. A test should confirm that both screens still end up with the same marker hierarchy, width, names, listeners and menu marker position as before.